In the engine's asset loader, the font and texture loading methods wrap their content load in a try/catch that only rethrows. It adds noise and no handling. Please simplify these methods so the loading logic reads plainly, and keep the behavior exactly the same.

Both loaders first return early if the name is already in the fonts or textures dictionary. They then call content.Load for a SpriteFont under "Fonts\\" or a Texture2D under "Textures\\" and add the result under the bare file name. Each call sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper does not change what callers see. It only hides the one line that matters and suggests error handling that isn't there. I'm not wrapping or logging instead, because that would change behavior when a load fails. Removing the blocks is the honest fix.

I'll keep the comments, since they explain the folder convention and the reliance on SetContent having run. If SetContent hasn't run, content is probably null and the failure still comes out unchanged. After this, the file may still need a `using System` only if other code uses it, which is worth a check. A test should confirm that a missing asset still throws the content manager's exception, and that loading a name twice still does nothing the second time.